After our image helpers load and resize a picture from disk, the source file stays locked, so the app cannot delete, move or overwrite it until the garbage collector runs. This breaks workflows such as replacing an uploaded photo or cleaning up temp files right after resizing. The helpers should release the file as soon as they have read it, and the images they return should still be usable after that. Separately, the "High" save quality gives an encoder value above the valid 0–100 quality range; it should use the top valid value instead.

Today every path that reads the source file does it as `new Bitmap(Image.FromFile(imagePath))`. The inner image from `FromFile` is never disposed, and GDI+ holds the file open for as long as that object lives. The main helper does this once to check dimensions. `ChangeWidth` and `ChangeHeight` each do it twice: once to compute the aspect ratio and once more as the source for the resized bitmap. So a single resize can leave several unreferenced images, each holding the file, plus the intermediate `Bitmap` copies. When the size check sends control on to `ChangeWidth` or `ChangeHeight`, the measured `img` is simply dropped, which adds another leak.

The fix is to wrap each `FromFile` in a `using` block. In the main helper I still copy into a new `Bitmap` inside the block, because the branch that does not resize probably hands `img` back to the caller. That copy has to stay valid once the file handle is closed. Before delegating to `ChangeWidth` or `ChangeHeight` I dispose `img`, since those methods reopen the file themselves. In the two resize methods the extra `Bitmap` copy of the original does nothing, so I drop it and use the `using`-scoped `originalImage` both for the ratio and as the source of `new Bitmap(originalImage, size)`. That constructor produces an independent bitmap, so returning it from inside the `using` is fine. The original is disposed on the way out, and the file is read once instead of twice. I could have kept the outer copy and disposed both objects, but that only adds an allocation.

Edge cases: if anything throws inside the `try`, the `using` still closes the file before the existing `catch` returns null, so the failure path stops leaking too. The ratio-zero guard and the height and width arithmetic stay exactly as they are. On the not-resized path, the caller still owns the returned image and is responsible for disposing it. Callers probably already treat it that way, but that is worth a quick look.

The quality mapping sets `High` to 200, yet `Encoder.Quality` takes a value from 0 to 100. 200 falls outside that range and is probably either rejected or handled unpredictably by the JPEG encoder. I change it to 100 and update the comment that describes the mapping. Low at 10, Medium at 50 and the default of 10 stay unchanged.

A test should resize a file wider than the limit, one taller than the limit, and one within limits. Right after each call it should delete or overwrite the source and expect no sharing error. It should also check that the returned image keeps the expected dimensions and can still be drawn or saved after the source is gone. Another test should confirm that saving at `High` passes 100 to the encoder and succeeds.